The legacy payment flow reports success as soon as the EXT_INIT update succeeds, even when starting the payment fails afterwards. Callers are then told the payment flow is OK when it is not. The flow should report failure whenever the payment start fails.

In LegacyPaymentFlowHandler the flow checks the update result and returns a failure carrying the update's code and message, or a default "Payment request update failed." text. After that it awaits startPaymentAsync(processInfo) and throws the result away. It then always returns OperationResult.Ok("PAYMENT_FLOW_OK"). The comment says the start result is ignored, which is the cause: a failed start is never seen by the caller. startPaymentAsync probably yields a bool, since I plan to test it directly.

I'll branch on that result and return OperationResult.Fail with code "PAYMENT_FLOW_FAILED" and message "Payment start failed." when it is false. The comment gets rewritten so it states that success needs both steps. Unlike the update path, the start has no code or message to pass along, so a fixed code is the only option. Exceptions from startPaymentAsync behave as they do now. Tests should cover three cases: a failed update still returns its own failure, a false start gives PAYMENT_FLOW_FAILED, and both succeeding gives PAYMENT_FLOW_OK. Callers that check for the new failure code still need a look.